Any pitch at touchdown other than exactly level is treated as a crash. This applies to runway landings, which give crash cause 2, and to the other speed-100 touchdown, probably the carrier cable catch, which gives cause 3. So a normal flare with the nose a few degrees up, such as 3.5 degrees, fails the mission. The wanted rule is that only a nose-down touchdown counts as a crash, while nose-up or level touchdowns land normally. Without that, realistic landings are impossible to pass.

At both touchdown checks in Script_VelraTro (the PhaseVol 2 to 4 runway check and the speed-100 check that moves to PhaseVol 7), `inclinaisonFlap` adds `transform.rotation.eulerAngles.x` raw. Euler x lies in 0–360, so a 3.5-degree nose-up attitude reads as 356.5. That makes the sum positive, and the `inclinaisonFlap > 0.0f` test flags a crash. Only an exactly zero pitch survives. The test helpers even rely on "level" keeping the pitch exactly 0.

I will map the angle to a signed pitch by subtracting 360 when it is above 180. Then nose-up is negative and nose-down is positive, and I keep the existing `> 0` comparison and the accumulation unchanged. A range check around 0 would mean choosing a tolerance, whereas the sign alone expresses "nose-down". I will update the doc comments on `debriefCauseEchec` and `inclinaisonFlap` to say nose-down and signed. The Play helper comment on level also needs rewording.

The existing mission 41 cause-2 test touches down after the takeoff climb. It has to push the nose down explicitly before contact so that it still crashes. I will factor the climb-and-recover steps into a shared sequence ending at 356.5 degrees. The new test should check three things. A nose-up runway touchdown reaches PhaseVol 4 and then 5 without a crash, and the debrief reads "Mission unfinished". A nose-up mission 33 cable contact reaches PhaseVol 9 without a crash. A nose-down cable contact crashes with cause 3.